The test suite spells out the install folder "C:/MB_Software/MB_Muro_3.0" and the ini file names by hand in several places. If the program's own paths change, the tests quietly check the wrong place. The tests should find these files the way the program names them.

Today the Ui module only documents that the install folder is C:/MB_Software/MB_Muro_3.0 below Cartella. Three test files copy that string into their own Path.Combine: ImpostazioniTests has a private Installazione and hard-codes the four ini names, while FinestreTests and CalcoloTests inline the folder when they copy INFO.txt and Manuale_Uso.pdf. The program itself keeps these Windows paths in globals that Form1_Load sets, Directory_Installazione and File_ini among them. Under MONO_IOMAP=all they land below the working folder with backslashes turned into slashes.

I'll add a shared Percorso helper that mirrors that mapping, Path.Combine(Cartella, windows.Replace("\", "/")). Next to it goes Installazione, which returns Percorso(Directory_Installazione). Then the tests use File_ini, File_SIS_ini and the rest directly instead of copying literals. Installazione only makes sense after the main window has loaded, because Form1_Load sets the global. That's why the tests call Principale() first. A test should pin down that the four ini files exist at Percorso of each global after startup.